The GUI scaling script assumes every layout was built at 800x480. Scenes authored at a different resolution get their GUITexture insets and GUIText offsets scaled wrongly, so elements end up misplaced or missized. The reference resolution should be configurable per scene, keep 800x480 as the default so existing scenes behave as before, and still scale correctly to the running screen size.

Right now the method collects every GUITexture and GUIText in the scene and computes a scale by dividing Screen.width by 800f and Screen.height by 480f. It multiplies each texture's pixelInset (x, y, width, height) and each text's pixelOffset by that scale. The 800 and 480 are literals, so any scene laid out at another size is scaled against the wrong base. I'll divide by a Vector2 field, oriScale, declared elsewhere in this same class, instead of the literals. A field lets each scene set its own authored size, probably from the inspector, and defaulting it to 800x480 keeps current scenes unchanged. That beats adding more hardcoded cases. I'll update the comment to match, and rename the unclear loop counters _it and _it_1 to i, since the two loops are separate scopes.

The scaling still runs once, so later resolution changes are still not applied. That is unchanged here. If oriScale has a zero component, the division gives a non-finite scale, so the default matters. A test should pin down that with the default value, insets and offsets at 1600x960 come out exactly doubled, as today. It should also check that a non-default reference size gives the matching ratio on each axis independently.